The comment above the per-octave offset setup in HeightsGenerator has an uneven layout: its first line runs much longer than the others, which makes it awkward to read and out of step with the surrounding code. Re-flow it, keeping its wording and meaning exactly as they are.

Inside the octave loop, each offset is a seeded value from rnd.Next(-100000, 100000) plus coord.x or coord.y, stored in offsets[i]. The comment above it says that coord is effectively added twice, once here and once in the sampling loop below. It also says the Calculate* passes share this offset setup, so normalisation stays consistent. The text is fine. Only the line breaks are off: the first line is long and the last line holds just two words. I am moving the breaks so the three lines come out closer in length, without changing a single word.

This is a comment-only edit. The offset calculation, the random call order and everything the Calculate* passes depend on stay the same, so the generated heights cannot change. No other file needs touching. No test can detect the change beyond confirming the project still builds. Whether sampling really should land at 2*coord is a separate question I am not taking up here.